When the player gets hit, the game-over sequence can start more than once, with END overlapping itself. Also, a hit during the short win sequence after the last wave still lets the win camera move, the win animation and the +50 clear bonus go ahead, and END runs a second time. A hit should end the game exactly once, and a run that is hit before the win sequence finishes should not get the bonus.

Update starts END whenever Damage equals 1, and the comment says it relies on END to set Damage to 2. That only works if END sets it before the next frame. If END yields first, or sets it late, Update can start END again. I will set Damage to 2 in Update, in the same branch that starts END, so the guard takes effect at once no matter how END is written. I will keep the comment but make it say where the flag now changes.

The clear-all-waves coroutine has a second problem. It waits, moves Mcamera, plays the win animation, adds 50 to Score and then starts END, with no check for a hit in between. Any nonzero Damage means the game-over path has already started or is about to, so I will stop the coroutine after each wait if Damage is not 0. The last check comes after Score has gone up by 50, so on that path I will take the 50 back before stopping, so the game-over score does not include the bonus. A test should cover a hit at each stage of the win sequence and confirm that END runs exactly once and that the score has the bonus only when no hit happens.